In the scheduler's Activity view, typing into booking search lists nothing. Searching works only in the Appointment and Hire modes. Users of the Activity screen need the search to find matching bookings and group them by day, the same way the other two modes already do.

The search routine branches on `_screenMode`. For Appointment it calls `Get_BookingSearch_Appointment`, and for Hire it calls `Get_BookingSearch_Hire`, each with the text and the earlier of `CalendarStartDate` and today. No branch handles any other mode, so in Activity mode `recs` stays at whatever it was before the branch. The tree is then cleared and rebuilt from that, and no bookings appear. The fix is a final else that calls the general `Get_BookingSearch` with the same text and start date. I want to reuse the existing node-building code rather than add an Activity-specific search, because Activity spans every booking type.

For the test, I book a walk-in, open `SchedulerForm` in Activity mode, and run `DoBookingSearch` with a name on the screen-thread context. It should pin down one day node holding exactly the saved booking. The fixture also needs a logged-on session, because the screen takes its user from the session, and fresh client caches, because the client keeps what it read across sessions.